Two app behaviours have no test coverage. The first is registering with an e-mail address that already has an account. The server's refusal should appear as an alert, and the user should stay on the registration form. The second is the settings screen. After data collection is turned off and saved, it should still show as off on the next visit. Both need tests so that regressions are caught.

The registration journey test already creates an account through the page, signs in with it and checks that AvatarPage is shown. It never covers the duplicate case. I'll extend that same test rather than write a new one, because the existing account can be reused. It will register the same address again through RegisterThroughPage, tap "Register", and assert the alert text "An account with this e-mail already exists". It will also assert that RegisterPage is still shown, so a refused registration cannot move the user on.

The settings test currently sets TurnOffStepCount and TurnOffDataCollection and checks that vm.Settings equals the starting value, but it never reopens the page. I'll go back, tap the "Settings" label, and read the new page's SettingsPageViewModel from Platform.CurrentPage.BindingContext. Then I'll assert that TurnOffDataCollection is true. This tests what the user sees on reload, not the in-memory view model.